Several test classes each keep their own private copy of a reflection helper that reads a private field off a screen, walking up to base classes. Two of them also keep their own routine for opening the main packet list and stopping its one-second ad timer. The copies already differ in shape and null handling. I want one shared way, used by all the tests, to reach a screen's private controls and to start the main list with the ad timer stopped. That keeps the tests consistent and makes it easier to write new screen tests.

Today SettingsTests has its own static generic Get<T>(target, field). It starts at the target's runtime type and keeps stepping to BaseType until GetField with NonPublic | Instance finds the field. Then it casts the value to T. ListJobTests and another test class each have a non-generic Get(object, string) that walks the same chain with a for loop and returns object, so every call site needs its own cast, for example ((TextBox)Get(edit, "note")). Both of those classes also define an Open() that builds a PacketList, assigns it to UI.packetlist, shows it, pumps for 200 ms and disables the "adTimer" Timer. ListJobTests additionally has StopAd, which null-checks the form and the field first and is also called from the constructor on whatever UI.packetlist currently is.

The cause is plain duplication. The Dialogs helper class already hosts Call and Pump and every test file uses it, so that is where these belong. I'll move the generic Get<T> there as a public static, keeping the SettingsTests form because the typed return removes the casts. I'll also add an OpenMain that does exactly what the Open copies do, using Pump and Get<Timer> for the ad timer.

I'm choosing the generic version over the object-returning one because the call sites read better and a wrong cast still fails loudly at the call. I'm not adding a null-tolerant variant modelled on StopAd. OpenMain always gets a freshly constructed, shown PacketList, so the adTimer field should exist. If it does not, a failure there is more useful than silently leaving a live timer. The constructor call StopAd(UI.packetlist) in ListJobTests goes away. Every main list those tests open now comes from OpenMain, which has already stopped its timer, so nothing is left that needs stopping on construction. I should still check that no test in that class opens a PacketList by another route.

One edge case is shared by both loop shapes: if the field name is misspelled, the walk reaches object and BaseType becomes null. The next GetField call then throws a NullReferenceException rather than a clear message. That behaviour is the same as today, and a test with a typo fails either way, so I'm keeping the loop as it is rather than widening the change.

In SettingsTests the work is mechanical. I delete the private Get<T> and prefix every call with Dialogs., including inside TapItem and in both the settings and auto-update tests. BindingFlags is still used in TapItem, so the Reflection using stays. In the other two classes I replace the Open() calls with Dialogs.OpenMain() and rewrite the cast-and-Get expressions as Dialogs.Get<T>, for TextBox, ComboBox, ListBox, MenuItem and TouchListBox. Those files may drop their reflection imports if nothing else uses them. Other test files probably carry similar copies and should get the same treatment.

No new behaviour is being tested; the tests themselves are the check. They should still pass unchanged: settings round-trips through Restart, update interval labels like "3 hours" and "Off", the language list selections, and the edit and add flows on the main list. If any test starts failing on timer ticks after a form is disposed, the ad timer is not being stopped somewhere.